The update service is only a stub: checking for updates and installing them throws. Users need the program to check its update server and install new versions by downloading just the changed files. Then swap them in once the program has exited, since a running program cannot replace its own files.

Right now IncrementalUpdatePlan is a partial class with nothing but NeededFiles, under a block of unused usings. Its partner UpdateService throws NotImplementedException from PrepareIncrementalUpdateAsync and ApplyIncrementalUpdateAndExit. Those two methods pass the plan between them, so the plan has to carry everything the apply step needs. That is the version being installed, the staging folder the downloaded files were written into in the program folder's layout, and the target program folder they get copied over. I keep NeededFiles as relative paths, so the copy step can map each one from StagingDir onto TargetDir.

I drop the partial modifier and the stray usings, the same cleanup AuthService and AuthResult get. This probably relies on implicit usings, which still needs a check in the project file. I use plain settable properties with empty-string defaults rather than a constructor, so a plan that was never filled in stays harmless. A test should pin down that a prepared plan lists only the files whose hash differs, with StagingDir holding exactly those files.